The procedure accessors for 'SQL_Create_QES_WOItemSlL_Exists' and 'Agru_Get_MQC_SOP_Details' still point at proxy class names that no longer match the renamed procedure proxy classes, so this file no longer lines up with the rest of the dictionary wrapper. Both accessors should return the renamed proxy types. Their public property names and the dictionary names they map to must stay exactly as they are, because callers depend on them.

Today the SqlCreateQesWoItemSlLExists property is typed as SqlCreateQesWoItemSlLExistsProcedure and returns that class's _Instance. AgruGetMqcSopDetails does the same with AgruGetMqcSopDetailsProcedure. The procedure proxy classes behind them have been renamed to SqlCreateSelvozoWoItemSlLExistsProcedure and IxsalorGetMqcSopDetailsProcedure. The same kind of rename runs through sibling wrappers, for example Hlm becoming Taltetra in the table and procedure type names. The new prefixes are unclear, but these two accessors have to follow them or the references probably stop resolving.

I only change the declared return type and the class whose _Instance each getter returns. I keep the property names as they are. The comment here says the mixed case in 'WOItemSlL' is copied as it stands and callers must match it exactly. The sibling wrappers also keep names such as HlmEcoRefDes and ZConvertHlmItemAddonCS2 while only the type changes. Renaming the properties would break every caller. The OriginalName attributes stay the same, so the names the accessors map to in the dictionary do not change.

Other places in the project may still name the old proxy types. That includes callers that declare a variable of the old type or call its members directly, and other accessor files not covered here. Those need a search and a check that they build. A test should confirm two things for each property: it compiles, and it returns the same singleton as the renamed class's _Instance. Repeated reads should give the same object, and the OriginalName values should stay unchanged.